The file-utility class in normeto.opti.utilities has been renamed, and the library-loading helper still calls its old name, NORMETOFile, for checksums and file copies. Callers need to use the class's current name so the project builds and bitness-specific library syncing keeps working.

Today the loader builds the x64 library path and the plain main library path. When the x64 file exists, it computes MD5 checksums of both through NORMETOFile.calculateMd5Checksum. When they differ, it copies the x64 file over the plain name with NORMETOFile.copyFile, using overwrite true and a 30000 ms wait, inside a try/catch that swallows exceptions. The utility class is now RennoZa, and other callers such as copyIniFiles and the AuditLog tasks are moving to RennoZa.copyFile, RennoZa.delete and RennoZa.File. These references therefore probably no longer resolve.

I could add an alias like the one in the AuditLog file, but calling RennoZa directly keeps things consistent and avoids relying on a leftover old name. The signatures look unchanged, so only the qualifier changes. The null-checksum case and the swallowed exceptions stay as they are. A test should check that differing files are still copied over and that identical files are left alone.